Once the note search window or the date search window is closed, opening it again from the Edit menu fails, because the app tries to reuse a window that no longer exists. Both searches should reopen and work normally as many times as the user likes.

Both menu handlers create their window lazily. searchForNotesToolStripMenuItem_Click builds a SearchForm only when searchResults is null, and searchForNoteDatesToolsStripMenuItem_Click builds a HistoryFilterForm only when dateSearchResults is null. Closing a modeless form disposes it, but the field keeps pointing at the dead instance. The next click skips creation and tries to use a disposed form, which fails. The null check was meant to guarantee that the handlers (AddSearchHandler, AddDateRangeHandler) are attached only once, and I want to keep that guarantee.

The smallest fix is to also treat a disposed window as missing, so a fresh one is built with its handlers attached once. The alternative is to hook FormClosing to hide the window instead of closing it. That changes how the windows behave, so I'd rather recreate them. A test should close the search window with bt_cancel, reopen it through the menu, run another search and get correct results. The date search needs the same check.